The meeting-site test helpers have no way to set up a training course, so the training registration flow (register staff for a class, list it with its invoice, print the notice with a QR code, cancel) has no end-to-end coverage. The training tests need to create a training with an open class and look up a registered member's ID.

Today the helper class builds a resource plus one class for meeting-style tests through raw SQL via Sql(site, ...), and NewMember registers and logs in a browser. A training registration test needs two more things. First, a WEB_Resource row of kind 10600101 that awards integral type 1, with invoices shown and a single (non-radio) class choice. Second, a matching Register_TrainingClass row with dates in 2030 so the registration deadline hasn't passed, a price of 500 with a discount price of 400, and five seats. The test posts a valList whose first field is the member's numeric ID, and the page does not return that ID, so I also need to read Register_Member.ID by RegisterID.

I follow the existing helper's pattern of INSERT … SELECT SCOPE_IDENTITY() and return both IDs as a long array. That keeps the tests consistent, and I don't add a builder abstraction. The title goes into the SQL by string concatenation. That is acceptable here because titles come from test code. Test user names should stay unique, probably tick-based, so MemberId returns one row. The test should pin down the class's appearance on TrainingInfo, the status 445 save, the PX register number, the refusal of a duplicate registration, the QR payload, and the deletion.